The Android-head test names and class summary in the app tests still carry job-list codes such as "A1_" and "A12_", and the summary trails off with "reach 001". I want the names to read as plain descriptions of behaviour and the summary to say what the tests check. That way they stay meaningful if the numbering changes.

The AppDroidTests class summary currently ends with "the viewer reach 001", which does not make sense. Its facts are prefixed with codes from a job numbering: A1_MainActivityStartsThePdfToolsAndTheApp and A12_TheGuidelinesPdfIsShownInTheDocumentView. Those codes tie the names to a list that the related job-test summaries no longer mention, since the "A1-A16" and "B1-B12" ranges are being dropped there as well. I'll rewrite the summary to say the viewer's calls reach the binding, and I'll drop the prefixes so that the rest of each name carries the meaning.

This is purely a rename. The bodies stay as they are, and [Fact] discovery doesn't depend on the prefix. Anything that filters tests by the old names, such as a CI filter or run script, probably needs a look. I should also check that the bare names don't collide with other facts in the same class, for example another test in AppDroidTests that already uses one of these names.